The data-access classes for journal maintenance, reservations, ledgers and business units annotate their methods with exception, transaction, session and sync settings that do not agree with one another. Spellings such as "Requires" sit beside "Required", and some exception behaviours have names that match nothing else in the layer. The layer should build and behave consistently. Every method should use the framework's current transaction mode, exception verb, session mode, layer type and sync command names. Each method's intent must stay the same: one transaction per batch delete or clear, and exceptions reported with a fitting verb.

This class holds the journal physical-delete and erase methods (PhysicalDeleteJournal_Normal, PhysicalDeleteJournal_CashFlow, BatchEraseLogicalDeletedData_Normal and _CashFlow) and the master-clearing helpers (ClearMasterOrgId, WriteSyncLog_ClearMasterOrgId and the _ReferKmk batch methods). All of them are marked TransactionSupport(TransactionMode.Requires). The delete and erase methods carry MethodException(ExceptionVerbType.ThrowException). The clearing helpers carry MethodException(ExceptionVerbType.WriteLogAndThrowException). These names don't line up with the rest of the data-access layer. Elsewhere I see TransactionMode.Required, and verbs such as Delete, Select, Execute and Update. Sibling classes use several other one-off names too: Read, Support, DisableWrap, SimpleNotification and ToNone on verbs, and a mix of SessionMode and ServerLayerType values. My working assumption is that the framework's enums now expose only the canonical set. The odd names are probably undefined and break the build. I still want to confirm that against the enum definitions themselves.

The fix is to move every annotation onto the canonical members and change nothing in the method bodies. Transactions are the simplest part: every Requires becomes Required. The comments on these methods make the transactional contract explicit. BatchEraseLogicalDeletedData_Normal says the whole run is one transaction, so a later failure undoes the earlier detail and header deletes. The history cut-off is computed once per call. I'm relying on Required having the same wrap-or-join meaning the old attribute was meant to carry. It's worth a glance at the interceptor to make sure nothing else keys off the mode name.

For exception verbs I have a choice. I could pick each verb from what the method does, which might give Delete for BatchDeleteRefMaster_ReferKmk. Or I could map each old verb to one new verb. I'm taking the one-to-one route. ThrowException becomes Execute on the four journal delete and erase methods. WriteLogAndThrowException becomes Update on all the master-clearing and sync-log helpers. That keeps the two old behaviour groups distinct and makes review mechanical. It also avoids quietly giving individual methods new messages based on my reading of them. If per-method verbs turn out to matter for the error text, that can be a separate pass.

The sibling classes need the same treatment, or the layer still won't agree. DAReserve's Read becomes Select, and its session mode moves to FullAuto. The ledger neighbour-list methods go from Support and DisableWrap to Execute. DABuPostgres, DABuGroupPostgres and DAInTranCalc get FullAuto, ServerLayerType.DataAccess and Execute. The sync log calls also switch to the enum's current members: SyncCommandType.DELETE becomes Delete, and Change becomes Update. The predicates and table order stay exactly as they are.

A few edge cases need care. SelectNeighborTransferIdList calls itself once per chunk when there are more than 2000 bank-unit IDs. Under Required, those nested calls should join the outer transaction instead of starting new ones, and I should check that. The _ReferKmk helpers split their ID lists into batches of at most 2000. An empty list updates nothing. None of that logic changes, but all the batches must still share one transaction. The AdjustCodeLengthFillZero methods write their sync entries only when at least one row changed. That condition stays exactly as it is.

Tests should first pin down that the solution builds. Then a delete or erase run where a late statement fails should leave the header and detail tables unchanged, which proves Required still gives one transaction. Exceptions from the journal methods should be reported under the Execute verb, and those from the clearing helpers under Update. The sync queue should also record Delete and Update entries with the same predicates as before.